The recorder test suite asserts more than it can stand behind. The format theory runs AAC, APE, MP2, OGG and WMA as well as ACM, MP3 and WAV. Several other tests check things outside what these suites should pin down: recording with a noise threshold that is never reached, combo texts parsing back to the library enums, the list kept across a restart, and the licence behaviour. I want the jobs and start suites cut back to the behaviour they are meant to cover, with the start suite's summary describing what it still tests.

The jobs suite has a theory, Record_WritesTheFormatWithItsRowTotalsTagsAndLog, that takes pairs of a format name and an expected codec. Some are direct (MP3 to "mp3", WAV to "pcm_s16le"). Others carry codec choices that belong to the encoder more than to the form: APE is expected to come out as "flac", OGG as "vorbis", WMA as "wmav2". Those rows probably depend on which encoders exist on the machine, so the theory keeps only ACM, MP3 and WAV. I leave the test body alone. It still has to write a file, fill the row totals and tags, and log, for each format that remains.

RecordOnNoiseNeverHeard_LeavesNoFile sets chkStartWhenNoise with a threshold of "100", pumps for 1500 ms, stops, and checks that no file exists. It depends on timing and on real input levels. ComboTexts_ParseBackToTheirEnums walks cboRecorderMode, cboDestinationFormat, cboBitrate, cboSamplerate, cboChannels and cboBits and calls Enum.Parse against the CSAudioRecorder and CSAudioVisualization types. That tests how the UI strings line up with a third-party library's enums, not the form's own behaviour. I drop both. The quality-preset test just above still pins the combo texts the form sets, for example "320 48000 2 32".

In the start suite, List_KeptAcrossRestart builds a ListViewPlus row by hand, closes the form, reopens it, and checks the tags and the status strip. License_Refuses writes registration values into the options file and asserts what License.License returns. Both go. Once they are gone, the class summary should read "patterns, sizes and the log" and no longer mention the list across restarts or the licence check, so the doc comment changes too. After this, usings such as the XElement one, and helpers such as WriteOptions or StartMain, may have no callers left. I still need to look, and remove them only if nothing else uses them.

What has to stay pinned is the core: each remaining format gets recorded with the right codec, the timed-stop test still finishes with "Ready." and a duration between 0.5 and 6.0 seconds, and the log test still checks the timestamp pattern and the "boom" and "not logged" lines. I will rebuild the test project to catch references to removed members, and make sure no remaining test leans on state the deleted ones used to set up.